The row-building code for the main window's lists and panes is hard to read and maintain. The factory methods have opaque numbered names, return untyped objects that every caller has to cast, and take a service-provider argument that nothing uses. The pane builder still calls the content it builds a "tab" even though the panes now sit in one row, and the measurement row's locals speak of width and depth when they show a real value and a model-scale value. I want names and signatures that say what each builder produces, with no behavior change.

Right now MainWindow's constructor sets the four ItemTemplates through FuncDataTemplate lambdas. The pane template calls CreateTabImageContent. The measurement, layer and element templates call XamlClosure_1.Build_3, Build_4 and Build_5. Each of those takes an IServiceProvider that the callers fill with null! and returns object, so every lambda casts to Control. The measurement lambda even names its second parameter sp while the others discard theirs. None of the builders reads its parameter, so the argument and the cast are noise, and the numbered names tell a reader nothing about which row each one builds.

I plan to rename the nested partial class to RowViews. The three builders become BuildMeasurementRow, BuildLayerRow and BuildElementRow, each parameterless and returning Control, so the template lambdas call them directly with no cast. CreateTabImageContent becomes CreatePaneContent, since the ItemsPanel is now SingleRowItemsPanel and the panes show in one row. Its comments switch from "tab" to "pane". In the measurement row, the widthText and depthText locals and their comments become valueText and modelScaleText. They bind Measurement.ValueText and ModelScaleText, so the new names match what the row actually displays. The System using directives lose their only reason to exist once IServiceProvider is gone. The pane file's #pragma warning disable probably no longer suppresses anything, but I still need to check that the build stays free of warnings without it.

In MainWindow itself I'll also drop the capPath copy in the recent-projects loop. The loop variable is already captured per iteration in C# foreach, so the lambda can close over path directly. That holds only if the loop is a foreach, which I need to confirm. I'll also shorten Dialogs.ExportDialog and Export.DxfExporter.Validate to their simple names, matching the unqualified DxfExporter.Export call just above. That depends on the right namespaces being imported in this file, so I need to check both still resolve to the same types.

This is purely a rename and signature cleanup, so behavior must not move. A test, or a quick manual check, should confirm four things. Each builder returns a new, unattached control per call. The measurement row still binds ValueText and ModelScaleText in columns 1 and 2. Each pane still gets its own viewport and toolbar. A recent-projects menu item loads the path it shows in its tooltip, not the last path in the list.